When the shadow quality drops from four cascades to fewer, the shader keyword for four cascades stays enabled together with the new cascade count's keyword. Shadows then render with the wrong cascade setup. After a change, only the keyword for the current cascade count should be on.

In ShadowsRenderer, the screen-shadow path turns on CUSTOM_SHADOWS_SCREEN and turns off NO_CUSTOM_SHADOWS. It then clears ONE_CASCADE, TWO_CASCADE and THREE_CASCADE and enables one keyword based on shProps.cascadesCount. FOUR_CASCADE is never cleared. So once four cascades have been active, moving to one, two or three leaves FOUR_CASCADE enabled next to the new keyword. The existing comment already notes this. Which keyword the shaders then act on is unclear, but two cascade keywords should never be on together.

The simplest fix keeps the current pattern. I clear FOUR_CASCADE with the other three before the branch, and I drop the comment, since it would no longer be true. Disabling a keyword that is already off should be harmless, so the path for four cascades behaves as before. A test should go from four cascades to three and check that THREE_CASCADE is enabled and FOUR_CASCADE is not.